Two clan tests repeat the same five-line setup word for word, with only the hero names differing. AMemberLeavesAfterConfirmingButTheCreatorCannot and AFailedRefreshAfterLeavingKeepsTheStoredClans each create a creator hero, found a clan called Wolves, create a second hero, send that hero's join request and have the creator accept it. The duplication hides what each test is actually about and means any change to how membership is set up has to be made twice. The wanted outcome is a single shared setup that both tests use, with the tests otherwise behaving exactly as they do now.

Both tests open by building a two-person clan by hand. They call Hero for the creator, Clan for "Wolves", and Hero for the joiner. They then POST to /clans/{clan}/request as the joiner. Last, they POST to /clans/user/{id}/accept as the creator, where the id comes from a GET of /users with the joiner's token. The only differences are the names: ivan and jana in one test, otto and pilar in the other. The first test uses both tokens afterwards. The second only enters as the member. I want to pull the whole sequence into one private static helper next to Hero and Clan. It will take the Play and the two names and return both tokens as a tuple.

A tuple fits the two callers better than storing state or returning just the member. The first test deconstructs both values. The second discards the creator with an underscore. The clan id does not leave the helper, because neither test uses it after setup. The clan name stays fixed at "Wolves" inside the helper, since both tests already use that name. A doc comment will say that Wolves is created and both tokens come back. This is the same approach as a companion test file, where a TwoHeroes helper now carries a shared account setup.

The test logic after setup stays the same, so these tests need no new assertions. The API calls and their order must match the old code exactly. The accept call must still run under the creator's token. The user id must still be read from the member's own /users response. If either of those changes, the membership state the tests depend on changes too.